When sending automatic proformas from this screen, the background job reads and writes form controls directly from the worker thread: the selected date, the test-mail checkbox and address, the agency selection, the send button and the warning memo. This is cross-thread UI access and can throw or behave unpredictably. Also, if the sending job fails, the completion handler ignores the error and still reports "İşlem Tamamlandı" as if everything worked. The send should work reliably from the background worker, and a failure should show the user that the operation did not complete, with the reason.

Right now BackWorker_DoWorkPosting runs on the BackgroundWorker thread, yet it reads otoProformaDateEditRenvivel.EditValue, chckTest.Checked, txtTestMail.Text and popAcenta.Properties.SeciliListeIdList(). It also disables otoProformaBtn, sets memoUyari.Text and calls Refresh. WinForms controls belong to the UI thread, so each of these is a cross-thread access. It can throw InvalidOperationException, or quietly misbehave when the debugger check is off. The "date required" message box is also shown from the worker thread.

My plan is to collect all UI reads and writes into one this.Invoke call at the top of the worker. Inside that block I read the date. If it is missing I show the message and return from the lambda. Otherwise I disable the button, build the OtoProformaServisi and set testMail when the checkbox is on. I write the start notice with the time into memoUyari and read the agency list. The lambda cannot return from the outer method, so I keep SeciliTarih, otoProforma and an acentaSecili flag as locals declared outside it. After Invoke, the worker checks SeciliTarih for null again and returns if it is null. Otherwise it branches on acentaSecili to call ProformaGonder with the date. The long-running send itself stays off the UI thread, which is the reason for the worker in the first place. One alternative is to read all the inputs in the button click handler and pass them through RunWorkerAsync's argument. That is cleaner, but it means changing the caller and the argument plumbing. Invoke keeps the fix inside this method.

The else branch is unchanged and keeps whatever it does today. I should check that it touches no controls and needs nothing that is now only set inside the lambda. It still uses otoProforma, which is assigned whenever the date is present.

In BackWorker_RunWorkerCompletedPosting, any exception from DoWork ends up in e.Error, and the handler currently ignores it. I will add a check: if e.Error is set, write "İşlem Tamamlanamadı..." with the time and the error message to memoUyari, refresh it, and return early. That skips the Thread.Sleep and the success text. The button is re-enabled before this check, so it is re-enabled on failure too. Edge case: when the date is missing, the worker returns without error and the button was never disabled. Completed still runs and shows the success text. That behaviour is the same as today, so I leave it.

A test or manual check should confirm several things. Running with no date shows the required-date message without a cross-thread exception. Running with a date, with and without selected agencies, sets the memo and sends through the right branch. Forcing ProformaGonder to throw leaves the button enabled and shows the failure text with the exception message instead of the completion text.